The cross-section editor window needs more context to save an edited section back into the model. Today the event that opens it only says the edit mode and which section view model is edited. That is not enough to write the section into the database as one undoable step, to tell the caller, or to refresh the member that opened it.

The event args class takes only an edit mode and the old view model and passes both to its base. The window's WriteBack, however, works on a database, an undo/redo stack, a write-back callback and a member view model. It removes a section of the old section's runtime type in create mode, adds a clone, marks the database modified, and then invokes the callback with the old section only in create mode. These values must come from whoever raises the event. So the args should carry the database, the sibling CrossSectionViewModels, the UndoRedoStack, the ESectionType, the callback and the member. I use settable properties rather than new constructor parameters so that existing callers still compile and can fill the values with an initializer. IEnumerable needs the System.Collections.Generic import.

Some of these values may be missing. The member is absent when the window is not opened from a member's editor. The callback is optional, since it is invoked with the null-conditional operator. A missing database or stack probably needs a guard in the window. In the window, the old view model is now read through OldViewModel. The window also moves to StartCollectMode/EndCollectMode, Sections, RemoveListItemCommand, AddCrossSectionCommand and IsModified. The code that raises the event still needs a look to fill the new properties. A test should pin down three things. A write-back from populated args must land in the database and undo as one step. The callback must get the old section only in create mode. Create mode with no section of the same runtime type must throw InvalidOperationException.